Connector direction is passed around as bare integers: 1 for the incoming side, 2 for the outgoing side, and -1 for "no valid position". Components, renderers and the editor all repeat these magic numbers. That makes it easy to mix up the two ends, and the comments have already drifted. I want these values to have readable names and to be used the same way everywhere.

In this component, CalcPositionCoefficient starts with -1 and only computes a real value when type_p is 2. In that case the value is the horizontal fraction (x_p - x) / width. CalcConnectorPosition does the inverse for type 2 and places the point on the bottom edge at y + height. Every other type falls through to -1 or to Point(-1, -1). The renderers call CalcConnectorPosition with 2 for ComponentOut and 1 for ComponentIn. The editor passes the same literals when it rebuilds a connector after an arrow end is dropped. Nothing ties these numbers together, so I name them on OrinocoComponent: FLOW_IN, FLOW_OUT and FLOW_ILLEGAL_POSITION. Subclasses can then use them unqualified. I am not inventing an enum, because type_p is an int in the override signatures, and keeping the signatures means no caller has to be reworked.

I leave the Point(-1, -1) sentinel alone, since it is a point and not a coefficient. The numeric values must stay 1, 2 and -1 so behaviour does not change. The editor also compares connEndComp.Type == 2, but that is an arrow-end type and a different concept. It gets its own CompConnectorEnd.TYPE_STOP instead of FLOW_OUT. The misleading "start end" comment there needs fixing at the same time. Tests should pin down three things for FLOW_OUT: a coefficient of 0.5 maps to x + width/2 on the bottom edge, the round trip is stable, and any other type still yields -1.